The spreadsheet writer for the Sheet type is hard to follow because its locals have generic names: list, array, hashSet, item, text2, flag, num. A reader working out how sheet names are cleaned, deduplicated and trimmed, how blank cells are treated in the sheet XML, or how column letters are computed has to trace each variable back to see what it holds. I want these locals to say what they mean, so the code reads on its own. Output must not change at all: same names, same XML, same files.

The Sheet code writes an xlsx package. The save path builds the sheet names first, before any existing file is deleted, then writes the content types, relationships, workbook, styles and each sheet as zip entries. BuildSheetNames replaces a set of invalid characters with spaces, cuts names to 31 characters, and deduplicates case-insensitively by trying suffixes numbered from 2 upward. Sheet XML generation loops over rows and cells and skips a cell only when it is empty and its style is CellStyle.Text. CellReference turns a column number into letters with repeated division by 26. All of this works. The trouble is only that the locals are called list, array, hashSet, item, text2, flag and num, so their meaning has to be pieced together from their uses.

I'll rename each local for the role it plays and leave the logic alone. In the save method, list becomes sheetNames, since it is the thing passed to BuildWorkbook. In BuildSheetNames, array becomes invalidChars, hashSet becomes usedNames, the result list becomes names, item becomes name, and text2 becomes suffix. In the row loop, list becomes cells and flag becomes isEmpty, which matches what the nearby comment describes. In CellReference, num becomes digit, since it is one base-26 place. I'm keeping the loop counters i, j and k, and text in BuildSheetNames, because text there is the cleaned base name that the suffix logic cuts, and renaming it adds little.

I could also pull the invalid character set into a static field, or give the names a helper of their own. I'm not doing either. A field would move the set away from the only place it is used, and any restructuring would make the change harder to check as behaviour-neutral. A pure rename can be checked by reading: every use of an old name has to map to exactly one new name in the same scope. The other files in this cleanup follow the same rule. ProjectFile's array becomes bytes, and TextNormalizer's num becomes index.

I have to watch scoping. BuildSheetNames and the save method each declare their own list, so renaming one must not touch the other. In the row loop, the second branch tests the same empty condition, so it has to use isEmpty too. If I missed it, the code would fail to compile or, worse, bind to some other name. In the suffix loop, both the length check and the substring arithmetic, 31 minus the suffix length, must refer to suffix and text consistently. If I swapped name and text there, the base name would grow each time round instead of being rebuilt from the cleaned text. The loop condition usedNames.Add(name) must still add the candidate before testing it.

Nothing outside these methods refers to these locals, so no callers need to change. The Localization.Messages calls stay exactly as they are. I won't read or touch their contents, since the output depends on them.

For tests, the output should match byte for byte. The useful checks are on sheet names: colliding names like "Data" and "DATA" get suffixes 2, 3 and so on, a 31-character name with a clash stays at 31 characters once the suffix is added, and invalid characters come out as spaces. For cells, an empty CellStyle.Text cell is left out while an empty cell of another style is still written. For column letters, a small column like 1, a column past 26 and a column past 702 should produce the expected references. If existing tests cover the workbook writer, they should pass unchanged, and comparing the generated XML before and after the rename would confirm it.